The duplicate-request check in the resources manager does not work as intended. When a manager resubmits the same service request, the nested condition on the request number should be joined to the current-manager filter with a plain AND. That way duplicates are caught only for the same manager and request number.

Right now the duplicate check builds dboc_CheckDup with an equality filter on ServiceRequestManager.Manager.EmployeeID against m_sCurrentUser. It then adds a nested collection, dboc_CheckDupNest, which holds the ServiceRequestNumber equality. That nested collection is wrapped in IDOpNestCollection with two Concatinator.And arguments. The comment above says the intent is that the same request for a different manager is not a duplicate. So the query should read "manager equals current user AND request number equals X." The two-concatinator form probably carries both an outer and an inner joiner, or it matches a constructor signature that is changing alongside this. Either way, it no longer says the intended thing.

I'll pass only the collection and a single Concatinator.And. I'd rather not flatten the request-number condition into dboc_CheckDup, because the nesting keeps the grouping explicit. Other call sites of IDOpNestCollection likely need the same adjustment, and I still need to check them. A test should confirm two things: an existing request for the same manager and number is flagged as a duplicate, and the same number under a different manager is not.